When the peer closes a Bluetooth or network connection in the middle of a reply or a frame, our reads never finish. They keep getting zero bytes back and spin, or they log an error and try again forever. This burns CPU and leaves the caller hanging. A closed connection or a read failure should end the read promptly, and the caller should see that it ended.

The first read loop adds whatever ReadAsync returns to offset and keeps going until the token is cancelled. A closed stream returns 0 on every call and never blocks, so the loop becomes a hot spin. A full buffer also asks for 0 bytes and gets 0 back, which spins the same way. ReadAdvancedAsync has the same fault. Zero bytes leave count unchanged, so it loops again. Worse, its catch logs the exception with "Error while reading." and goes straight back into the loop, which keeps retrying a dead stream. Its summary even says it retries after exceptions.

In the accumulating loop, I break when ReadAsync returns 0. That loop already treats what it has gathered as the result, so partial data such as "abc" can still reach the caller. In ReadAdvancedAsync, a zero-byte read means the frame cannot be completed, so I throw EndOfStreamException. I keep the catch's log line but rethrow, so callers see the failure and don't hang. I also update the doc comment to say this. The callers of ReadAdvancedAsync still need a look, to make sure they handle the exception.

The tests should cover three things. A peer that sends a partial reply and then disconnects should still return that text. A peer that vanishes mid-frame should end the read. A read on a closed network stream should finish quickly and use little processor time instead of spinning.